Deciding which optional chain-of-trust entries to add (OEM certificate one, the OEM chain-of-trust key, OEM certificate two, and the HSM signing certificate) depends on flags in the Brit­eroPsoc6 product properties. Those flags are currently looked up through a shared, general-purpose set of names like OEM_CERT1_EN and HSM1_EN. Nothing ties them to how this device's product properties are laid out, and the names hide what each flag means. The flags should be read through names that belong to this device's property layout and say plainly that each one marks an item as available, so the four checks stay correct as the layout evolves.

Today AddOptionalChainOfTrustEntries indexes _BriteroPsoc6Data.BriteroPsoc6ProductProperties with (int) casts of ProductProperties members: OEM_CERT1_EN, OEM_KEY1_EN, OEM_CERT2_EN and HSM1_EN. Each check is a comparison with 1. When the flag is set and the matching data is present, the method converts the DER item to PEM and appends it to ChainOfTrust. When the data is missing, it takes its null branch. The HSM signing certificate is checked last and, per the comment, is always the last optional entry. The weak point is the index source. ProductProperties reads as a shared enum, and its "_EN" names say "enabled". They do not say which slot of this device's properties array holds what. If that enum's ordering ever drifts from how BriteroPsoc6ProductProperties is filled, these checks would quietly read the wrong slots.

I'll index through a BriteroPsoc6ProductPropertiesIndex enum with OEM_CERT_ONE_AVAILABLE, OEM_COFT_KEY_AVAILABLE, OEM_CERT_TWO_AVAILABLE and HSM_CERT_AVAILABLE. That keeps the layout next to the data it describes. I considered renaming members inside ProductProperties instead, but other code probably depends on it, and it would still not belong to this device. The structure of the method stays as it is: the same four checks in the same order, the same comparison with 1, and the same conversions.

The real risk is numeric. The (int) cast means correctness depends entirely on the new enum's values matching the positions where the properties array is filled. I need to check the code that populates BriteroPsoc6ProductProperties, and any other readers of ProductProperties in this device's code, so everything agrees. A test should set each of the four flags alone and in combination, then pin down the contents and order of ChainOfTrust, with the HSM certificate last. It should also check that a flag set to 1 with null backing data still takes the existing error path.